Test outcomes in the Qi TPR data model are spelled several different ways. Call sites use ERROR, Failed, Pass, ABORT and ABORTED, so the same outcome can be written in more than one form. "Aborted" in particular has two spellings. Code that sets one and checks the other, such as the abort-to-NA mapping, can disagree about what happened. I want a single consistent spelling for each outcome across the test-case files. An aborted, failed or errored run should then be recognised the same way everywhere it is set or checked.

In this test-case file, the thermal and FOD paths set their outcomes through UpdateTestResult. They also assign the TestResult property directly in one place, the "BSUT doesnot initiate Digital Ping" branch. The values they use are a mix: TestResult.ERROR for setup and thermomux-read problems, TestResult.Failed when the FO reaches max temperature or retries run out, and TestResult.ABORT for user force-stop, user skip and "Test aborted !". The authentication test files do the same thing their own way. There, TestResult.Failed marks unsupported authentication and TestResult.Pass marks a good check. Most importantly, they test `TestResult == TestResult.ABORTED` to decide whether a run becomes NA.

The inconsistency is the real problem, not just the style. This file marks user stops and skips with ABORT, but the NA mapping elsewhere looks for ABORTED. If those are two separate enum values, an abort written one way slips past the check that expects the other, and a partial capture gets validated. I want every outcome to have one name: Error, FAIL, PASS and Aborted. Both abort spellings fold into Aborted, so setters and checkers cannot drift apart again.

I could keep the old names as aliases, or mark them obsolete and migrate slowly. Aliases would leave the two abort spellings alive, though, and that is exactly the trap I want gone. A straight rename at every call site is mechanical and easy to review. After it, the compiler reports any place I miss. OVERRIDE and NA stay as they are; the tolerance checks on the quality-factor and resonance-frequency values still choose between Error and OVERRIDE.

A few spots need care. In the authentication files, the guard `!= TestResult.Failed` keeps a "not supported" failure from being replaced by the generic capture error. That guard has to move to FAIL along with the setter, or the preserved failure will be overwritten. The abort-to-NA check has to compare against Aborted. In this file, the max-temperature path records FAIL directly on the parent result and returns true to stop the loop. The force-stop and skip paths set Aborted and return, so the new name now lines up with what the authentication files test for. The direct property assignment in the digital-ping branch needs the same rename as the method calls.

More has to change than the call sites. The enum definition itself has to be reshaped, and many other test-case files set or compare these values. I also need to check anything that turns TestResult into text, such as report generation, logging, result files or UI colour mapping. A ToString of the enum name, or a switch over the old members, could change output or stop matching. Any stored results that were serialised by name probably need a look too.

For tests, compiling the whole solution is the first check, since any leftover old member name breaks the build. Beyond that, I want tests that pin down the behaviour the rename has to keep. A user force-stop or skip should end up as Aborted and then be reported as NA by the post-processing that checks for it. A FAIL set because authentication is not supported should survive the incomplete-capture branch instead of becoming Error. The FO max-temperature branch should still give FAIL. And whatever text the report writes for each outcome should match what users saw before, unless changing it is intended.